The service keeps its in-flight async operations in a dictionary that is created lazily and then read and written by concurrent requests without any coordination. Two requests arriving together can each create their own dictionary and lose a registration. A status query can also race with a new command being registered, or two queries for the same finished task can both try to remove and dispose it. Access to the tracked operations needs to be consistent under concurrent calls, so that every started task stays queryable and every finished task is released exactly once.

Today the `AsyncOperations` property checks `m_asyncOperations` for null and creates a plain `Dictionary<Guid, ITransManager>` with nothing guarding it. The comment there even says the check and the creation are not locked. After the command runs, the async-command method stores the manager with `this.AsyncOperations[result.TaskIdentifier] = manager`. `QueryAsyncOperation` checks `ContainsKey`, reads the manager, reads `AsyncTaskResults`, and when `Progress == 1.0` it removes the entry and disposes the manager. If the service instance serves requests concurrently, and a long-running async API probably does, each of these steps can interleave. A plain `Dictionary` is also not safe for a write concurrent with other reads or writes.

My fix is one private readonly lock object, `m_asyncOperationsLock`. I take it inside the property getter around the lazy creation, around the insert after `ExecuteAsyncCommand`, and around the whole body of `QueryAsyncOperation`. The query path has to be a single critical section, not just locked per call. The ContainsKey-then-index, the progress check, and the remove-and-dispose all have to happen atomically. Otherwise two callers can both see progress 1.0, both remove, and both dispose the same manager, or one can hit a missing key. C# locks are reentrant on the same thread, so reading `AsyncOperations` inside a section that already holds the lock is fine. I could switch to a `ConcurrentDictionary`, or make the field eager and readonly. That would fix creation and single operations, but it would not make the check-remove-dispose sequence atomic, so I still need a lock there. Keeping the lazy getter keeps the change small.

On edge cases: I do not hold the lock while `ExecuteAsyncCommand` runs, only for the insert, so slow command startup does not block queries. Reading `manager.AsyncTaskResults` and calling `Dispose` do happen under the lock, so queries serialize behind them. That is acceptable if those calls are cheap, but it is worth checking. The exception for an unknown identifier is thrown from inside the lock, and the lock is released normally. Overwriting on a reused identifier stays as it was, and so does the single-read behaviour of the final result. Any other place in the service that touches `AsyncOperations` should take the same lock, so I will check for any.

A test should start many commands in parallel and check that every returned identifier can be queried. It should also query one finished task from several threads at once and assert that exactly one call returns the final result, the others get the BadRequest fault, and `Dispose` is called exactly once.